The hero-related request senders no longer build, because the action names they use on PBBaseMessage.Action are not what the protocol enum now defines. The project now names actions in PascalCase after the payload field they carry, such as the hero-reset action matching heroReset. The old mix of ACTION_ prefixes, bare upper-case names and Action_ prefixes no longer matches. Some old names, like ACTION_RECRUIT_HOST for recruitHero, did not even match their payload. Every hero request should again compile and send the same action as before, with the action clearly paired to its payload.

Each sender in this file follows one pattern. It builds a typed request through HttpMessageBuilder or a local message, wraps it in a new PBBaseMessage, sets action, assigns the matching payload field, and passes the result to HttpMgr.Instance.Request. The action values are the problem. They come from an older naming scheme: ACTION_VISIT_ARMY_LAYOUT, ACTION_RECRUIT_HOST, ACTION_PROMOTE_HOST, ACTION_RESET_HOST, ACTION_SACRIFICE_HOST, ACTION_EVOLVE_HERO, ACTION_CAN_FIGHTING_HERO, ACTION_CONVERT_SOUL, ACTION_EQUIP_HERO, ACTION_UNEQUIP_HERO and ACTION_ENHANCE_HERO_SKILL. Several of these do not line up with their payload fields. "HOST" sits next to recruitHero and promoteHero, "CAN_FIGHTING_HERO" next to heroCanFight, and "CONVERT_SOUL" next to convertSoulToHero.

The cause is probably that the Action enum in the protocol code now uses PascalCase names taken from the payload fields. The old constants then no longer resolve. The same break appears across the sender layer: sync, client error reporting, instance, crusade, artifact, mail, PVP and arena-grab senders all need their old names swapped too. Those names come in three spellings, ACTION_SYNC, SEND_MAIL and Action_ArenaGrabFight, which suggests the old enum was never consistent.

The fix is to point each assignment at the new member whose name matches the payload being set. That gives VisitArmyLayout, RecruitHero, PromoteHero, HeroReset, SacrificeHero, EvolveHero, HeroCanFight, ConvertSoulToHero, EquipHero, UnEquipHero and EnhanceHeroSkill. I considered an alias layer or a set of constants that keep the old names alive. I am not doing that, because it would keep exactly the mismatch that makes these senders hard to read. With the new naming, the action and the payload field read as the same word, which makes a wrong pairing easy to spot. I also leave the request bodies, logging and the recruit lock logic around the send alone. Only the enum member changes.

The main risk is on the wire, not at compile time. The server routes on the numeric action value, so each new member has to carry the same number as the old one it replaces. I still need to check the generated enum for that. RecruitHero is the one I most want to confirm, since its old name said HOST and not HERO. Another point needs a look: any response-side code that switches on these actions to dispatch replies probably needs the same renames, and it is not part of this file. In the artifact sender, a nearby comment still mentions ARTIFACT_ENHANCE while the code now uses ArtifactEnhance. That comment is worth revisiting separately.

Besides the sender files, anything else that names PBBaseMessage.Action members has to move to the new names before the project builds. That includes handlers, tests and debug tooling. A project-wide search for the old prefixes and spellings should find them.

A test should build each hero request through its sender entry point, intercept the PBBaseMessage before it reaches the network, and assert two things. The action should be the expected member, and the payload field with the matching name should be the only one set. A second check should compare the integer value of each new action against the value the server expects. That way a rename that quietly renumbered an action fails loudly and does not misroute requests such as hero reset or sacrifice at runtime.